When several XML replies are parsed at the same time, a result can come back with the method or requestId of a different reply, or the method check can fail for no reason. Each parse has to keep its own reply's values, so concurrent calls give correct results.

The XML response parser keeps methodName, requestIdNum, methodElement and requestIdElement in static fields. Every instance shares them, so one thread can overwrite the nodes and strings between another thread's lookup and its later use. That produces mismatched requestIds or false method-mismatch failures. The doc comment on those fields already says as much. The simplest fix is to make them instance fields. I expect the client creates a new parser for each reply, but I still need to check every place the parser is built and make sure no instance is cached or reused across threads. Moving the values into locals inside parse would also work, but it would mean restructuring the helpers that read these fields. Instance fields keep the current shape of the class. I also need to rewrite the comment so it describes the new ownership.

A test should parse many distinct XML replies in parallel, each with its own fresh parser and its own method and requestId. It should pass each reply's own method to parse, so the method check succeeds, and then assert that the returned requestId matches that reply. With a large iteration count under Parallel.For, the test is likely to expose any value that is still shared between calls.